Two loops in the 6DoF motion-compensation settings class use terse loop variable names, `fil` in one and `f` in the other, and the two don't match. I want both loops to use the same descriptive name so the code is easier to read, with no change in behaviour.

Both methods loop over FiltersList to push a sensor-availability flag into each filter item. The first, near the comment about copying the platform sensor flag, sets PlatformSensorAvailable from the device geometry's HasHardwareMCReport and names its loop variable `fil`. UpdateUIData sets PhyiscalSensorAvailable from WitMotionManager.IsEnabled and names its variable `f`. The loops do the same kind of work, yet each uses a different abbreviation, which makes reading them slower than it needs to be.

I'll rename both loop variables to `filter`. The variables only exist inside their own foreach bodies, so nothing outside the loops can reference them, and no other code has to change. I'm keeping the PhyiscalSensorAvailable spelling as it is, because it is a property name and renaming it would touch other code, which is out of scope for this cleanup. There is no behaviour to test. It is enough that the project still compiles.